Saving simulated-annealing results fails when writing a cost-minimization result's properties to a table. A property declared on the concrete result class, not on the interface, cannot be read, so the write breaks. Every public property of the result should be written out.

Today the Write extension takes each PropertyInfo and builds a delegate typed on ICostMinimizationResult<T> through ToDelegate. It then calls Get on that delegate. If the property's type is T, the value is formatted with OperationInfoConverter.ToString; otherwise the raw object is written. When the PropertyInfo comes from the result's runtime class rather than the interface, a delegate bound on the interface type cannot take that getter. So the save step fails, probably whenever the annealing manager writes its results.

I'll read the value with info.GetValue(result, null) in both branches. The T branch casts the value to T before formatting, so formatting and the call to tableWriter.WriteNextTableItems stay the same. I could instead build a delegate on result.GetType(), but that means a generic construction at runtime for little gain. Reflection is slower, but this path only writes a few items per result. A test should run SimplexSimulatedAnnealing into a temp directory and check that the expected cost-named files appear.